On the reservation detail screen, tapping the cancel button or the green check-in button sometimes triggers the action several times. This happens after the reservation data has been delivered more than once. Each tap should run its action exactly once, however many times the reservation is received, so users don't get duplicate cancellations or check-ins.

OnReservationReceived can run more than once, and each time it subscribes a fresh anonymous lambda to cancel.Click and greenButton.Click. The lambdas are new delegate instances every time, so they stack up. After n deliveries, one tap calls viewModel.OnReservationCancel or viewModel.OnCheckInClick n times. Because each lambda is a distinct delegate, there is no handle to unsubscribe. The doc comment above the method describes this multiplying behaviour and needs rewording to match the fixed behaviour.

I'll move the two bodies into named instance methods, OnCancelClick and OnGreenButtonClick. Then I can do the idiomatic unsubscribe-then-subscribe: removing a handler that isn't attached is a no-op, so the first run is fine, and later runs leave exactly one subscription. Subscribing once in a setup method would also work. It depends on the views already existing there, which I'd have to check, so the -=/+= pair is the least intrusive choice. The handlers read viewModel when they fire, not when they are attached, so they use whatever viewModel holds at tap time. A test should deliver the reservation twice, tap each button, and assert that each view-model method runs exactly once.